Every camera instance writes through one shared logger, so creating a second camera replaces the first one's logger. Disposing any camera switches logging off for all of them, and calling Dispose twice on the same camera fails. Each camera should keep its own log that survives other cameras being disposed, and repeated Dispose should be harmless. Separately, when an exposure's status checks fail or acquisition throws, the frame should not be reported as ready.

Today `Log` is a static `TraceLogger` assigned in the `LegacyCamera` constructor. The existing comment even notes that each new instance replaces the logger all instances write through. `Dispose` sets `Log.Enabled = false` and then calls `Dispose(ref Log)`, which probably nulls the shared field. So disposing one camera leaves every other camera with no logger. A second `Dispose` on the same camera dereferences `Log` after it has been nulled and throws. I am making `Log` an instance field so each camera owns its logger. I considered keeping it static and reference-counting it, but that is the wrong shape for per-instance enabling. I still need to check that nothing static, such as a static helper or anything alongside `ListName` or `ListDomain`, reads `Log`. Guarding `Log.Enabled` with a null check makes a second `Dispose` a no-op, because `Dispose(ref Log)` already copes with null. I will update the doc comment and drop the stale constructor comment.

In `ExposeFrame`, when GetDeviceStatus or GetExposureStatus fails, the code sets `isGood = false` and moves to Download. A caught exception is only logged. Neither case marks the frame as discarded, so it may be reported ready. Setting `_discardFrame = true` in both places fixes that. A test should create two cameras, dispose the first twice, and confirm the second's `IsLogEnabled` can still be set and read back.